When a new request is dropped into the monitored folder under the same name as a request that was already handled, the service handles it but leaves the request file in place. It is then sent to BDO again on every tick. Such a request should be handled once and marked as read, like any other.

After handling a request, markFileAsReaded moves the file to the same name with the ".readed" extension. If an earlier request of that name already left a ".readed" file, File.Move fails because the target exists. The empty catch swallows the error, so the request file stays and is picked up on the next tick. The service already replaces result files of the same name, so I make the ".readed" file behave the same way: I delete any existing one before the move. Making names unique would break the contract clients rely on, where the marker sits next to the name they chose.

In the tests I want every processed request to prove its source file is gone, not just that a ".readed" exists. An old marker would satisfy the existing check, and every test used a fresh name, which is how this case slipped through. So Process asserts the original path no longer exists, and it takes an optional path so a test can reuse one. The KPODELETE test sends its second delete under the first request's name. It still expects the "Nie znaleziono karty KPO" error and now also checks that the file was renamed.